In the project-directory check, the "exactly one top-level .mpr file" rule is spelled out by hand: the file list is materialized and its count compared to one. This repeats a pattern the codebase probably already has a helper for. The check should read as a single clear intent and behave exactly as it does now.

Right now, when the directory exists, I turn the result of fileSystem.GetFilesInDirectory (top-level "*.mpr" search) into a list. I take its only element when the count is exactly one and null otherwise. Then an IsNullOrEmpty check gates localCheckoutFactory.TryCreate. That is two statements and an extra list for what is really a single "one element, else default" question. The comment above already states the rule. I want to collapse the lookup into one expression using SingleOrDefaultSafe. I'm picking that over LINQ's SingleOrDefault because the standard method throws when there are several matches, and a directory with two .mpr files must simply fail to match, not raise.

I still need to confirm that SingleOrDefaultSafe exists, that it is reachable from this namespace, and that it returns default for both zero and multiple elements. If it does, behavior is unchanged and nothing else needs touching. Tests should cover three cases: zero .mpr files gives no checkout, exactly one reaches TryCreate with that path, and two files give no checkout and throw nothing.